In the app transfer screen, dropping or transferring apps can leave the view stuck. If the user cancels at the confirmation step, or the compression/transfer finishes through an unexpected path, drag-and-drop stays disabled. A missing target device can crash the transfer. Validity is also checked against the wrong collection. The transfer flow should always recover to a usable state.

Right now the drop handler disables dropping, and when the confirmation branch is not taken it never turns dropping back on. So declining the prompt leaves IsAllowDrop false for good. The compression thread is similar. It sets IsAllowDrop back to true and calls transfer.TransferCompleted(true) only inside one inner block. Any other outcome of that block skips both calls, and the transfer window probably never learns the run ended. I'll add an else branch that restores IsAllowDrop. I'll also move the re-enable and completion call to the end of the thread body, so every path through it reaches them.

In the install path, ChooseTargetDevice can leave targetiPod null. When oldOSVersion is below ios84, the next line reads targetiPod.DeviceInfo.Version, which throws. Returning early on null avoids that. Whether the UI should also re-enable drop there still needs a look. The validity check tests ApplicationCollection, but the apps being transferred live in AppEntryList, so the emptiness check should use AppEntryList. Tests should cover three cases: cancelling the prompt re-enables drop, every compression outcome re-enables drop and signals completion, and having no target device does not crash.